In the XT plugin's view models, several local variables and parameters have misleading or cryptic names. In the preview code, the variable holding a whole preview job is called `selectedTile`, and each builder stores its result in that variable only to return it on the next line. The code should read clearly without any change in behaviour, so later maintainers don't misread what these values are.

In this file, the preview command handler calls `CreatePreviewTileJob` and keeps the result in a local named `selectedTile` before passing it to `jobDirector.PreemptJob`. Three builder methods each construct an `XtPreviewTileJob` with `TileLayerGuid`, `Tiles` and a "Preview "-prefixed `DisplayName`, assign it to `selectedTile`, and return it. The value is never a single selected tile. It is a job carrying a whole list of tile points: corners, edges, or `tileList`. The name suggests the wrong type and meaning. In the handler I rename it to `job`. In the builders I return the object initializer directly, which drops a temporary that only echoed the return value. I keep the try/catch around the preempt call, the early `return null` paths, and the tile lists as they are.

The same cleanup goes through the sibling view models. I rename `mm` to `microscopeManager` in both constructors and in the base call that passes it on. `isMicOn` becomes `isMicroscopeConnected`. `FindGdi(p)` gets `name`. The loop variable `quality` becomes `settings`. The old `microscopeConnected` flag also folds in the lock and job state, which its own comment admitted, so it becomes `isConnectedAndReady`. I also rename the working-dialog cancel handler, updating its declaration and the place that hooks it up. None of this changes behaviour, so existing tests should pass untouched. A compile check plus a quick check that preview jobs still carry the same tiles and display names is enough.